The settings-loading and streaming-path code has small readability problems. Redundant casts clutter the tempo and pitch assignments to the numeric up-down controls, and a writer variable is named as if it were a reader. Clean these up without changing behavior, so the code reads accurately.

When settings load, tempomax and pitchmax come from settings.Tempomax and settings.Pitchmax. If either is nonzero, it is assigned to numUDtempo.Value or numUDpitch.Value with an explicit (decimal) cast. Those fields are probably an integer type with an implicit conversion to decimal, so the cast adds nothing. Still, I need to confirm their declared type before dropping it. If they turn out to be float or double, the cast is required and has to stay. The zero checks stay exactly as they are.

In the streaming-path handler, the StreamWriter that writes the placeholder line is called sr. That name reads like a StreamReader, so I rename it to writer. The write, the close, the surrounding try/catch and the message text all stay unchanged. This is a pure tidy-up, so the meaningful check is that the project still compiles. A test, if one is wanted, only needs to confirm that nonzero saved tempo and pitch limits still appear in the controls.